The contract service balance is wrong. Today it is computed as the contracted total minus the invoiced service notes linked to the contract. It should instead be the sum of the balances already stored on the contract's service rows, so billing shows the balance the contract actually records.

Right now BuscarSaldoTotalContratoNota derives the balance. It sums ValorTotal from NotasSaidaServico for the service, but only for launches that appear in ContratoServicoNotasFaturadas for the contract. Then it subtracts that sum from BuscarTotalServicosContratados. The contracted service rows already hold a VL_SALDO column, mapped as ValorSaldo, so the balance can drift from what the contract itself records. That can happen when notes are linked or unlinked, or when the balance is adjusted some other way. I will read the stored balance directly. The method becomes a single sum over ServicosContratados, filtered by CodigoContrato and CodigoServico. The nullable decimal cast with a default of 0 covers the case where there are no rows, just as the old code handled having no notes.

The summary comment needs rewording to say it returns the sum of VL_SALDO. Callers that relied on the subtraction will get a different value, and they probably need a look. A test should pin down that, with several service rows for one contract and service, the result is the sum of their ValorSaldo. Rows for other contracts or services must be ignored, and an empty match must return 0.